Several stage behaviours are wrong. A wolf whose walk toward the girl is cut short far away still attacks from there. If the board is emptied while a drum is playing, the old player is remembered, so the next figure keeps getting halted at each reaction and never walks across the stage. A mood that ends the wolf's fight can also start new fights. Each of these breaks what a viewer expects to see, and the stage tests should pin down the correct behaviour so it cannot come back.

The stage tests check the broad outcomes: the wolf wins its conflict, the drum moves to the next holder, and the wolf goes "cold" under a mood. None of them looks at how the fight or the drum ends. In the puppeteer, the empty-report path of UpdateSlots hands each figure back to the stage. It does not end that figure's conflict, and it leaves Instruments and WhoIsPlaying untouched. A figure that was playing therefore stays recorded as the player after it is gone, and the next figure is probably halted at every reaction. The departure check also compares b.go against WhoIsPlaying, and it should compare the entity. In Bouppeteer3, EndConflict calls SearchAndEngage for every starter even when findNewTargets is false. That is probably why a mood that should only end a fight begins another one.

I am fixing the causes in the puppeteers rather than clearing state ad hoc inside the tests. The tests then only describe behaviour. For the walk-up case, I place the girl and the wolf four units either side of centre. While the wolf is walking I keep calling halt, and I assert that no "Wolf attacked GirlForest" line appears within 5 seconds. After that the existing assertions still expect the full fight.

For the drum, I empty the board while it plays and wait until both the player and the drum are gone. Then I put the girl back and track her minimum and maximum x. I join the two updates with a non-short-circuiting & so that both keep running, and I require her to reach both -3.5 and 3.5. For the mood, I note the log length before the wolf goes cold and allow at most one "begun a Conflict" line after that point. This keeps the first conflict legal while catching the extra ones that follow.